The admin ad pages need two fixes. The add and edit pages accept an upload of any file type. They should take only image formats and otherwise alert "请选择有效的图片格式", as the other image upload pages in the admin already do. The ad class chosen when adding an ad is also not reliably the one stored. With more than one ad class, an ad has to go into the class picked. When the ad is opened for editing or viewing, its own class should appear, even if another class was picked on the page before.

The current test hides both problems. It works with a single ad class, renamed to 通栏 with the intro 顶部, and looks up the ad's acid from that one row. So the add step passes whatever the page does with Drop_adclass. An ad always lands in the only class there is, and the test never posts the dropdown. The upload steps post only a.gif and b.png, so nothing checks what happens with other file types.

To expose the class problem, I add a second class, 侧栏 with the intro 右侧, before creating the ad. The add form then posts Drop_adclass with that class's acid explicitly. The later lookup of adid filters on acid, so a wrong class makes the lookup fail instead of passing by accident. The page probably has to read the posted dropdown value rather than a default or first entry; that handler still needs a look.

Editing has its own edge. Edit$0 must show Drop_adclass set to the ad's own class. The trickier case is a Select$0 postback that carries a different Drop_adclass value, here the acid of 通栏. The page should still show the ad's own class, and only that class, not echo back the value the browser submitted. So the view path needs to rebind the dropdown from the record after postback data is loaded, rather than trust the posted state.

For uploads, the add page must reject a.aspx and the edit page b.ashx with the image-format alert. The rejected upload must not disturb the form, because the test carries on from the earlier page state. The other upload pages are being tightened the same way, including file names with no extension at all, such as "photo" and "t". So the check should probably work from a list of allowed image extensions, not a list of banned ones. An empty extension should fail.

Cleanup changes follow from the extra class. After the ad is deleted, I remove 侧栏 and point acid back at the 通栏 class. That way the last part of the test still inserts an orphan ad there, deletes the class through adclass.aspx with Delete$0, and expects both Fm_ad and Fm_adclass to end up empty. The test should pin down four things: the stored acid after adding, the dropdown value on Edit and on Select with a conflicting post, the format alert on both pages, and the rest of the flow still ending with 编辑完成 and 删除成功.